When a registry report (informe jurídico) is parsed, the charges ("cargas") section comes back empty unless the text contains the phrase "SIN ASIENTOS PENDIENTES". Reports that list pending entries instead, or that simply end, lose their charges entirely. Inscription numbers with more than one digit are also cut to their first digit. Both fields should be extracted in full, so the generated summaries are correct.

The charges extractor returns a fixed message when the text contains "SIN CARGAS". Otherwise it takes the lazy match from after the first "CARGAS" up to a lookahead for "SIN ASIENTOS PENDIENTES". If that phrase is absent, nothing matches and the result is an empty string. Some reports have a heading like "ASIENTO/S PRESENTACIÓN PENDIENTE/S" in its place, and others simply end. I widen the lookahead to an alternation: the original phrase, that heading (with [OÓ] so it works with or without the accent), or end of input. With Singleline and a lazy quantifier, the earliest terminator still wins, and `$` is the fallback. One caveat is that `$` without Multiline also matches just before a trailing newline, which is harmless here. I update the comment to match.

The inscription extractor uses `\d` after "inscripción ", so "inscripción 12" yields "1". The "inscripciones Nª y Nª" fallback has a related problem: with `\dª`, a two-digit number such as "12ª" does not match at all. Making both `\d+` fixes this without changing the lookbehinds. Tests should cover charges text ending at the pending-entries heading, text with no terminator at all, and the existing "SIN ASIENTOS PENDIENTES" case staying unchanged. They should also cover two-digit inscription numbers in both forms. I should still check what callers do with the longer charges text.